The refresh logic that finds the active WebPageDetail is hard to read. It casts Application.Current to App on every access, but that cast only gets at MainPage, which is already available from the base Application type. I want that redundant cast gone here, and the same kind of needless casts and conversions cleaned up elsewhere, without changing behaviour.

The refresh code checks whether the StartAppPage's Detail is a NavigationPage whose CurrentPage is a WebPageDetail. If it is not, it checks whether the Detail itself is a WebPageDetail, and then calls RefreshApp on whatever it found. Each access goes through ((App)Application.Current).MainPage. The App cast adds nothing, because MainPage is declared on Application, and the result is cast to StartAppPage immediately anyway. Dropping the App cast keeps the same lookup order and the same null check before RefreshApp. The one difference is failure: if Application.Current is not an App, the old code throws on the App cast, and the new code would throw only if MainPage is not a StartAppPage. The lookup still runs MainPage through the StartAppPage cast, so this is only cleanup.

I could also restructure the code with pattern matching or a local variable. I'm keeping the edit minimal so it matches the same mechanical cleanup in the other pages and components. Those include the ReloadItems and LoadPage call sites, the redundant String.Format wrappers, the pointless VisualElement cast on WebView, and the unused locals. No new test is needed. Existing behaviour around refreshing the web detail should stay the same.